The soul shop has no way to buy an item in a chosen quantity. Tapping merchandise should open a purchase pop-up. It shows the item's name, an icon, how much stock will remain, the soul cost, and the quantity, with minus and plus buttons, a confirm button and a close button. The pop-up must be loadable from the same prefab loader as the other screens, so that the shop menu, the command-line driver's "shop" command and the tests can all open it the same way. Without it, multi-purchase merchandise such as cards cannot be bought from the shop.

The prefab loader builds every UI screen in code. Its ID enum lists each layout, and a dictionary maps every ID to a builder function. Builders like the cutscene canvas create a root, add the screen's component, and wire its text and button fields by calling _Text, _Button and _Object with local positions. There is no layout yet for a soul purchase pop-up. The new SoulPurchasePopUpDialog component, the CLI's "shop" command and the tests all load it through PrefabLoader.Load with a new ID, so the loader has to provide it.

I'll follow the existing pattern rather than build the pop-up by hand inside the component. That keeps Load<T>(id) as the single way in, and it matches how the CLI and the tests already call it. The builder fills every field the component expects. The text fields are name_TC, remaining_Lbl, remaining_TC, cost_Lbl, cost_TC and currAmount_TC. The buttons are closeBtn, minusBtn, plusBtn and confirmBtn. There is also an iconPosition transform where a MenuIcon is probably parented. Everything sits at z -10 so it draws in front of whatever is behind it.

The confirm button gets an empty caption because its text depends on the merchandise. So I take confirm_Lbl from the button's child TextContent with GetComponentInChildren(true), which also finds it when inactive. I should check that _Button really creates a TextContent child, or confirm_Lbl will be null. The close caption comes from Locale.t("LABEL_CLOSE"), and minus and plus use literal "-" and "+".

A test should load the prefab, call Setup on a card merchandise, and check the initial name, amount, remaining and cost texts. It should then tap plus twice and check the new amount, remaining and cost. It should tap confirm and check that soul, stock and the card list change as expected. The quantity should stay within 1 to 20 and be capped by the stock. A step the player cannot afford should be undone. After the reward cutscene, the flow should return to the soul shop menu.